There is no automated coverage for turning a lead into an order when the lead is flagged as a contract client. Converting such a lead should open the order form prefilled from the lead and also surface the contract client's existing job cards. We want a UI-level test so this path cannot silently break.

The existing lead tests cover saving leads and the hear_about_us bookkeeping, and one test checks that no jobcard row is created in its scenario. Nothing exercises btn_createOrder with cbContractClient ticked. From the handler shape the test needs, clicking create order probably opens more than one window: an OrderWindow, and a second window holding a listJobs ListView of the client's job cards. I would write the callback to branch on window type rather than assume an order. In the OrderWindow branch it checks that tb_surname carries the lead's surname, clicks btnbalance and btn_save, and closes the window itself if DialogResult is not OK, so the test cannot hang on a modal. In the other branch it records each row's text plus its third subitem, then closes.

Afterwards the test asserts that the lead reads "1|POOL" for complete and area_to_pave, so saving the order marks the lead complete. It also reads the jobcard id where lead = 1 and expects the list to be exactly that id followed by " 12 MAIN RD". That address probably comes from the newLead fixture and still needs checking. No production code changes.